Several test classes repeat the same setup: each creates a per-test temporary folder and deletes it on dispose, and each carries a private helper that turns a string into a SecureString. Keeping these copies in sync is tedious and error-prone. The shared setup should live in one place that every test class uses.

Right now StandInTests implements IDisposable itself. It builds _folder from the temp path, a "standin-" prefix and a Guid, creates the directory in its constructor and deletes it recursively in Dispose. It also has its own private static Secure helper. SecurityModuleTests and ProjectFileTests have the same folder code with different prefixes, and FrescoServiceTests repeats Secure as well. I'll move all of this into an abstract TestFolder base class. It takes the prefix in its constructor, exposes _folder as protected, provides Dispose, and offers Secure as a public static method.

StandInTests then derives from it and passes "standin". The other classes pass their own prefixes and keep their extra constructor work, such as setting SecurityModule.KeyFilePath. That work runs after the base constructor, so the folder already exists when they use it. FrescoServiceTests has no folder, so it shouldn't inherit; a static import of TestFolder gives it Secure. The existing tests should pass unchanged. Each test should still get its own directory, and that directory should be gone after the test.